The game's scripted Ignareth scene no longer builds against the reworked simulation library, which now uses different names for some enum values and lacks a world call that the scene still makes. The forge, remote pack recovery and legacy-wolf checks need to compile and run again, with the same intent as before. The scene also needs a tidy way to give the hero set amounts of carried and banked coins, since those setters are internal to the library. Without this, the game's scene checks cannot run, so the Ignareth services go untested.

The Ignareth scene script moves the hero to region 27 by writing Depth and Position through reflection, then calls RefreshOnlineVision. After that it calls world.ReleaseFront() and stores the result in frontError. It does this again after the forge click and after the recovery click. The fallen pack is built with LootOrigin.PlayerDrop, and the legacy saved wolves are serialized with their State set to Behavior.Attack. The library around this scene has been reworked: BossTier is now EncounterTier, Ground.Shallow is now Ground.Shallows, and rubble no longer stops the region flood fill. So these older names probably no longer exist, and the scene stops compiling.

ReleaseFront looks like it is gone from CampaignWorld, but I still need to confirm that across the library. I will not invent a replacement call. The scene only uses frontError to record whatever the release step reported, and with no release step there is nothing left to report. Setting it to the empty string keeps every later reader of frontError seeing a "no error" state, and it leaves the field in place for any overlay or check that reads it. I could remove frontError altogether, but that would touch code I am not changing here. An empty string keeps this fix small.

The loot origin for a pack the hero dropped is now LootOrigin.Dropped. That is a rename, not a change in meaning. The pack still has the hero as RecoveryOwner, and it still sits in region 29 while the hero stands in region 27, so the recovery case stays remote. For the saved wolves, the closest state in the new behaviour set is probably Behavior.WindingUp. The new rendering code speaks of impacts whose wind-up lands, so a wolf caught mid wind-up with a Telegraph tile still exercises the telegraph drawing the way the old Attack state did. I should check that WindingUp serializes through StateCodec.Options the same way, because the node is built by JSON round-trip and then loaded like a save. The case where the Ignareth fields are missing or set to null must still reach the renderer unchanged.

The forge check expects 40500 coins left after the fee, and the recovery check expects bank coins of 3000 minus the displayed fee. So the scene has to set exact balances first. The Coins and BankCoins setters on Adventurer are internal, so I will add a small SetHeroFunds(coins, bank) helper next to IgnarethServiceRow and IgnarethServiceAction. It writes both values through reflection, the same way the scene already places the hero. Having one helper avoids repeating two reflection lines at every point where the balances are set, and its doc comment explains why reflection is used.

The other shared pieces need a look. The new test fixture places the hero with the same reflection method, and region code now uses EncounterTier and Locked(). Any other game file that still refers to PlayerDrop, Attack or ReleaseFront will need the same renames, and there may be a few I have not found yet.

After the change, the forge click must still take the fee and give exactly one of the shown item. The recovery click must still move all three packed items, lower the bank by exactly the fee shown before the click, and clear IgnarethRecoveryCases. Both legacy wolves, the one with missing fields and the one with null fields, must still draw without throwing. frontError should stay empty throughout.